The comments on the ContentView setter and on OnChildMeasureInvalidated say that every set adds the content view to ContentContainer again. That is not how the setter is meant to behave, and anyone reading them could expect duplicate children. The comments should describe the actual add-once behaviour.

Two comments describe the ContentView setter. The one on the setter says each set adds the view to ContentContainer again and then rescans it for IControlState children. The summary on OnChildMeasureInvalidated says the setter adds the content again each time. Both read as if repeated sets, including the reapply after a child re-measures, pile up copies of the same view. The intended behaviour is that the view is added only when it is not already in ContentContainer. I still need to check this against the setter body before rewording. The rescan that keeps _controlStateItems current should still happen on every set, so the setter comment should keep that part and qualify only the add.

This is a documentation fix only, so no runtime behaviour changes. I am rewording both comments together so they do not contradict each other. A test should set ContentView twice with the same view. It should then check that ContentContainer holds that view exactly once and that _controlStateItems reflects the latest content. That would make the comment's claim checkable.